The text-processing class names its em-size value as if it were in device units. The value is actually in 1/96-inch units, which is probably the unit XPS uses for font rendering size. The misleading name invites someone to mix it with device-pixel quantities, such as widths from the printer DC scaled by `fontRatio`, and get the glyph width or equality tolerance wrong. I want the name to state the real unit. I also want to drop a needless cast in the inverse-matrix code. Text output must stay exactly the same.

`TextProcessing` takes an em size in its constructor and stores it in `emSizeInDU`. It uses that value for two derived quantities. `CcaEqualsLimit` is the em size divided by `CCA_EQUALS_SIZE_RATIO`, the tolerance for treating widths as equal. `glyphWidthRatio` is the em size divided by 100, because glyph spec widths are in hundredths of an em. Both work in the same unit as the em size. Device measurements from `hDC`, such as `spaceWidth`, are divided by `fontRatio` before use, which suggests the em size is not in device units. The "DU" suffix says the opposite. I am renaming the field and the constructor parameter to `emSizeIn96` so the unit is explicit.

I am only renaming, not converting units, because the arithmetic is already consistent. Changing the value would change every glyph position. Positional callers of the constructor are unaffected. Any caller using a named argument would break, though, so I still need to check the call sites. Other files in this cleanup rename local variables for the same reason.

While I am in the file, `invertMatrix = ( Matrix )matrix.Clone()` carries a cast. It is redundant if `Matrix` is the GDI+ type, whose `Clone` probably returns `Matrix` already, so I am removing it. The lazy build-once-then-reuse inversion stays the same.

A test should pin `CcaEqualsLimit` and `glyphWidthRatio` for a known em size, and the size returned through the inverse matrix, so it shows the numbers are unchanged.